The model classes reach the database through a pile of differently named helpers that do the same few jobs: reading rows is `Run` in one class, `GetDR`, `ExecuteQuery` or `GetSqlDataReaderWithExceptionAsync` in others, and updates and deletes vary the same way. That makes the data layer hard to read, review and change. The customer industry classification model should use the same shared entry points for reading, updating and deleting as every other model, with each query and its results staying exactly as they are today.

Right now the customer industry classification model calls three helpers on `Utils`. `Utils.Run` takes a SQL string and returns a `SqlDataReader`; it is used by the lookup by `EntryID`, the default listing built from `ALL("", 1, 25)`, the filtered query over the FK parameters, the paged search, and the search narrowed by a quoted condition column. `Utils.Update` takes the table name, the field list and the new values, and its reader goes into `DTO.CustomerIndustryClassification`. `Utils.Delete` takes the table name and the key values, and its result is returned directly.

The trouble is not inside this class. It is that every model uses its own name for the same operation. The birth registration fee model reads through `GetDR` and writes through `Upsert`, `Update` and `Delete`. The audit type model reads through `GetSqlDataReaderWithExceptionAsync` and deletes through `DeleteAsyncSp`. The pickup request product model calls `ExecuteQuery`. Those models are moving to one shared set: `V` for reading a reader from a query, `K` for update, `M` for delete and `I` for upsert. This class still names `Run`, `Update` and `Delete`, so it has to move too, or it keeps the split alive and may stop building once the old names go away.

I am only swapping names at the call sites. I am not touching how the SQL strings are built. One option would be to keep the old names as thin wrappers on `Utils`, but then the same job would still be reachable two ways, which is the thing being removed. Another would be to fold the query-building into the helpers as well, but that would change the SQL each method sends, and that is a separate piece of work. The short names are unclear on their own. They are the shared entry points the rest of the models are moving to, so consistency matters more here than readability.

Before relying on the new names, I want to confirm each one matches what it replaces. `V` has to accept a single string and return a `SqlDataReader`, because every read here hands its result straight to the DTO mapper. `K` has to take three string arguments in the same order as `Update` did (table, field names, values) and return something the DTO mapper accepts. In the birth registration fee model it is called with a table, a set clause and a where clause, so the order of the second and third arguments in particular still needs a look. `M` has to take two arguments and return the same type the delete method here already returns. In the birth registration fee model that result is assigned to an `int`. If the overloads on `Utils` differ by parameter type, I will check that these calls bind to the intended overload and not to a near match.

Everything around the calls stays as it is: the string concatenation, the `Substring(2)` and `Substring(5)` trimming, the `Replace("''", "null")`, the early `return null` when `FieldNames` is empty, and the defaulting of `OldValue` to `"0"`. Other models that still use the old names will need the same treatment. After that, the old helper names can be removed from `Utils` so nothing drifts back to them.

A test should check that each public method here sends the same SQL text, table name and argument strings as before, and maps the results the same way. The cases are: a by-ID read, a paged search with a condition column, an update where only some fields differ, an update where nothing differs and the method returns null, and a delete with an empty `OldValue`. The build itself checks that no caller still refers to a removed helper name.